The LogLevels enum has accumulated several names for the same few verbosity tiers. The Exchange agents use lMEDIUM and lLOW, the NetworkResources agents use logUsual, logInfo and logVerbose, another agent uses logWARNING and logINFO, and the deployment snap-in uses Information and Detail. Readers cannot tell which names mean the same thing, and a new agent has no clear choice. The wanted outcome is one consistent set of level names used across agents and the snap-in, with each call site keeping the severity it has today. The messages and their arguments should not change.

In this Exchange agent, invalid msExchSmtpReceiveBindings values are logged at lMEDIUM and then skipped with continue. There are three such cases: a bad port in bindings[1], a missing or trailing separator found at k, and a port after the separator that does not parse. Every "Row added" message is logged at lLOW. The agents around it do the same thing under other names, so the enum has several names per tier. I want one vocabulary: LogError for problems, LogNormal for ordinary notices, and LogFull for per-row detail.

Here I map lMEDIUM to LogNormal and lLOW to LogFull. In the other agents, logUsual and logInfo map to LogNormal and logVerbose to LogFull. In the snap-in, the constructor threshold Information becomes LogNormal and Detail becomes LogFull. The one mapping I'm unsure about is in the folder-retention agent. Its warning logWARNING becomes LogError and its "Row added" logINFO becomes LogNormal, not LogFull. That agent's row messages then sit one tier above the rows of other agents. Whether that matches its current effective verbosity still needs a check against how the old values compared. I could add the new names as aliases and leave call sites alone, but that keeps the confusion the change is meant to remove. Renaming the call sites across every file is the clearer fix.

Nothing else changes in this file. The continue paths, the nRowsAdded counting and the nSQLPageSize paging checks stay the same. Every remaining file that uses an old name has to move at the same time, or the build will fail wherever an old name is still referenced. Beyond the build, a test should check filtering. With the log threshold set to LogNormal, an invalid binding message should be written and a "Row added" line should not. With the threshold at LogFull, both should appear.